When a document is read with attributes marked to ignore, the version processing instruction's DocVersion and IdentifierString are still read directly. So ignoring IdentifierString, which the XmlCompare tool relies on, cannot skip the version check. The instruction's attributes should follow the same ignore rules as the rest of the document.

Today the version-instruction code parses the instruction's data by wrapping it as "<PI .../>" in a plain System.Xml.XmlTextReader and calling GetAttribute. That bypasses everything our reader subclasses do, so AttributesToIgnore on XmlTextReaderEx2 has no effect there. The base class already has an m_DelegateReader field and a FixupNewDelegateReader hook for subclasses to pass their settings on, but nothing ever creates a delegate reader; the doc comment even says it stays null. I'll add an internal SetDelegateReader(string xml). It builds a reader of the same runtime type through Activator.CreateInstance from a UTF-8 MemoryStream, so every subclass probably needs a Stream constructor, which is worth checking. It then calls FixupNewDelegateReader, reads to the first node and returns the reader. Passing null clears it again.

I'm using the existing hook rather than a special case in the instruction code, so subclasses keep control of what they copy. The caller then uses HasAttribute and AttrToString, leaving null when an attribute is ignored. That null IdentifierString is what skips the MaxVersion check. The caller must clear the delegate afterward. Tests should show that ignoring IdentifierString lets a 4.5.0 file load under max version 4.0, and that DocVersion is still "4.5.0".